The configuration classes that read the task provider settings are hard to read. Signatures and locals spell out full names such as System.Collections.Generic.Dictionary and PelriRia.ExchangeUtils.MailPrintingService.TaskProvider.TaskProviderBase, even where shorter names already resolve. The same file mixes the short and the long forms. I want these declarations shortened so the code reads consistently. Loading providers from configuration must behave exactly as it does now.

The file sits in the PelriRia.ExchangeUtils.MailPrintingService.Configuration namespace. The Parameters property, GetTaskProvider, and GetTaskProviders with its providerList all name their types in full. GetTaskProviders already takes a TaskProvider.ITaskProviderContainer written in short form, and IEnumerable and List are written without qualification. That tells me System.Collections.Generic is probably already imported. It also tells me the short TaskProvider namespace resolves from inside the Configuration namespace, through the enclosing MailPrintingService namespace. So I can write Dictionary<string, string> and TaskProvider.TaskProviderBase / TaskProvider.ITaskProviderContainer without adding any using directive. I prefer that partial qualification over importing the TaskProvider namespace outright. It keeps it clear which namespace the provider types come from, and it matches the form the file already uses for the container parameter.

This is only a change to how names are written. The ConfigurationProperty and TypeConverter attributes, the cast of this["parameters"], the null check on container, and the eager building of the list all stay the same. One thing I still need to check is that nothing called TaskProvider is declared inside the Configuration namespace, because that would shadow the short name. Alongside this I am tidying two small oddities elsewhere. One is the `new object{}` initializer for m_sync in TaskProviderBase. The other is the extra `(int)` step in the AceType cast. Neither changes behaviour. The test to watch is that the project still compiles and that reading a sample configuration still yields the same providers and parameters.